After a vertex buffer object is created or drawn through the ARB buffer path, the GL_ARRAY_BUFFER_ARB binding stays set to that buffer. Any later code that passes client-side array pointers then has them read as offsets into the VBO, which yields corrupted geometry or crashes. Creating or drawing a buffer should leave the array-buffer binding at zero, as it was before.

Right now the creation path binds the new buffer, allocates it with glBufferDataARB using size + edgesSize, uploads the vertex data and then the edges with two glBufferSubDataARB calls, and returns with the buffer still bound. The draw path disables the client states, including GL_EDGE_FLAG_ARRAY, then calls glPopAttrib. That pop does not restore the buffer binding. Buffer object bindings are not part of the attribute stack, and even client attribute pushes probably do not cover them reliably here, so whatever drawbuffer.bufid was bound stays bound. After that, any classic vertex-array call made with plain pointers is read against the VBO.

The fix is to bind 0 to GL_ARRAY_BUFFER_ARB in both places. In the creation path I do it right after the second sub-data upload. In the draw path I do it after the client states are disabled and before the pop, and only when drawbuffer.bufid != 0, because buffers without a VBO use client memory and never bound anything. Setting the binding to zero is simpler than querying and restoring the earlier binding, since the rest of this code probably assumes zero anyway. A test should draw a VBO-backed buffer and then a client-memory buffer, and check that the second renders correctly. It should also check that the array-buffer binding is 0 after both creation and drawing.